In the 보고서 → 보고서인쇄 flow, clicking the "Close" button in the report preview's toolbar does not reliably close the report window. Users expect that button to dismiss only the report window and return them to the still-visible 보고서인쇄 form. Without that, they have to close the window some other way.

The report window, 새레포트출력, hosts a preview control, preview1, and that control has its own ToolStrip with a "Close" item. That button probably only acts on the preview control's internal state instead of closing the form that contains it, so the report window stays open. I want to handle the item's click in the report form and close the form from there. I should not reach for the parent form or Application-level closing, because the 보고서인쇄 form that opened the report must stay open and visible. I still need to check how the toolbar is built. If its items are created dynamically, I have to hook the handler after they exist.

The test opens 보고서인쇄 from the menu with seeded offerings and prints kind 1. It then finds the ToolStrip item labelled "Close" under preview1 and clicks it. It asserts that no 새레포트출력 remains open, that the originating form is still Visible, and that the dialog closer recorded no unexpected dialogs.